The constructors of the formula token classes in FlexCel.Core take their token-kind argument typed as TracedNode. The overridden CheckpointData properties that report a token's kind also return TracedNode. That name does not say what the value is, and it does not match the naming of the neighbouring parser types such as TParsedTokenList. I want the token-kind type to have a name that says it is the kind of a parsed token, used the same way everywhere. Code that builds or inspects tokens should then read clearly and consistently.

Every constructor in this file takes its kind argument as TracedNode and passes it straight to its base constructor. That includes HashSetHelper, NonRequest, Grandchild, LaunchpadBase and Provider, and the bases they pass to include DatabaseInfo. Sibling classes such as MatchResult, MakeRefExpr and HueFixture do the same. The CheckpointData overrides return members like TracedNode.BulkInsertTask or TracedNode.Pascal. The values are fine. The problem is that the name hides their meaning: it reads like a tracing or tree-node type, when it is really the enumeration of parsed token kinds used next to TParsedTokenList. I am renaming the type to TParsedTokenKind and keeping every member name as it is. I am not adding an alias or a wrapper, because two names for one type would keep the confusion alive.

The rename has to cover the enum declaration itself and every file that uses it. That means each derived constructor, the base class constructors and fields, and each CheckpointData override and its return expression. Because these classes are internal, nothing outside the assembly is affected. The other arguments, the extra integer and boolean values the constructors pass to base, and the bodies all stay exactly as they are. No behaviour should change. The test is that the project compiles with no remaining use of the old name, and that the existing formula parsing and evaluation tests still pass, with each token reporting the same kind as before.